The Selector function block's port reducer is built with parameter names that do not say what they control. The wish is for the reducer's options to read clearly. The selector's behaviour should stay as it is, so that port handling stays understandable and is easy to keep correct.

Right now SelectorViewModel builds its EquivalentPortReducer with named arguments noMinNumberOfInputs, minimum, maximum, offset and onEquivalentInputsRemoved. Those names are vague. "minimum: 0" and "maximum: int.MaxValue" actually describe the first index and the count of the equivalent ports. "offset: 0" is where the outputs start. The flag's real job is to say that the equivalent output changes along with the inputs. The reducer's parameters are probably getting clearer names, so every caller has to move to changeEquivalentOutput, startIndexOfEquivalentPorts, numberOfEquivalentPorts, outputStartIndex and callback. I keep each value exactly as it is: true, 0, int.MaxValue, 0 and ChangeConnectedPorts.

I keep named arguments rather than switching to positional ones. That way a reordering in the constructor can't quietly swap the two zeros or the int.MaxValue. Other function blocks that build this reducer probably need the same renaming, and I still need to check them. A test should confirm that the selector still reduces ports from index 0 onward, with no upper limit on the count. It should also confirm that ChangeConnectedPorts is still called when equivalent inputs are removed.